The add-in's diagnostics code opens registry keys to read the .NET Framework and VSTO versions but never closes them. Each call leaves handles open inside the Outlook process for as long as it runs. These keys should be released as soon as the version is read, while every method should keep returning the same values it returns today.

GetNetFrameworkVersionInternal, GetNetFramework4Version and GetVstoVersionInternal each get a key from GetLocalMachineRegistryKey, read values from it and return a string. Nothing disposes the key, so every call probably leaves an unmanaged registry handle open until finalization. In a long-running Outlook process that adds up. The fix is to make each key a using-declaration so it is disposed on every return path, including the early return of "" when the key is null. A using-declaration accepts a null value, so the null checks can stay as they are.

GetVstoVersionInternal reassigns the variable when the x86 path is missing and falls back to VSTOx64RegistryKeyPath. A using variable cannot be reassigned, so I fold the fallback into one expression with ??, trying the x86 key and then the x64 key. The order stays the same, and the method still returns "" when both are null. This flattens the nested null check, which is better than wrapping both attempts in separate try/finally blocks. I also need to check that the project's language version supports using-declarations. A test should confirm that the x64 fallback still runs when the x86 key is absent and that "" still comes back when neither key exists.